The bounding-box corner checks in the 2D toolpath tests, and similar ones in the stock roughing tests, rely on Point3d.EpsilonEquals. That makes them depend on how that one geometry helper behaves in the host the suite runs under. The checks should still confirm that the expected loops exist within 1e-6, using only plain point arithmetic, so the suite runs reliably wherever it is hosted.

Right now the test collects the bounding boxes of the four closed loops. It asserts that one box spans (7,7,0) to (53,33,0) and another spans (17,7,0) to (43,33,0), comparing each corner with EpsilonEquals at 1e-6. The rest of the test already uses plain Math.Abs comparisons on single coordinates. The suite is being made steadier in several places at once: locale-independent button text, load-time snapshots, synchronous license tests. So the corner checks probably should not lean on EpsilonEquals either. Its behaviour under the host the tests run in is something I still need to confirm. A Euclidean check, Min.DistanceTo(expected) < 1e-6, expresses the same intent with fewer assumptions.

The semantics shift slightly. A Euclidean distance under 1e-6 is a bit stricter than a per-component tolerance, because every component must then also fall within 1e-6. The computed corners should sit on the exact offsets, though, so this should not matter. I will do the same in the stock roughing tests, where curve minima are compared against (3,3,z) and (27,17,z). The assertions should keep pinning down the same boxes, counts and cut order as before.